Angle code in ThroughSceneAI, and in similar spots such as SnakeBodyController and Bullet, converts radians to degrees by multiplying by the bare literal 57.29578. That magic number hides its meaning and invites copy errors. The conversion should read clearly as radians-to-degrees, with no change in behaviour.

In ThroughSceneAI, tempJiaodu is computed as Mathf.Atan(tempX / 1110f) times 57.29578f. That gives the half-angle framing the top screen edge, which is then rounded and has one degree added. The literal is degrees per radian, and the comment next to it has to explain that. The same literal turns up in SnakeBodyController's Atan2 heading and in Bullet's point-on-circle calculation. I'll replace each one with Unity's Mathf.Rad2Deg, which states the intent directly. Its value matches the literal to float precision, so results such as the roughly 29.97 degrees in the 720x1280 example should stay the same. I'll also update the ThroughSceneAI comment so it names the constant instead of the number.

I'm leaving Bullet's degrees-back-to-radians step, degree * 3.1415926f / 180.0f, as it is. It has the same smell, but changing it to Mathf.Deg2Rad could shift results slightly because that pi literal is truncated, so it deserves its own change. A test should check that tempJiaodu, and the rounded value plus one, match what the old constant produced for a few screen sizes.